Pressing Escape during a run does not stop it. While a run is going the log box is hidden, so it never receives the key, and the only way to halt the spider is to wait. Escape should end a run whether or not the log box is showing.

Right now only RTB has RTB_KeyDown attached to KeyDown. During a run RTB is hidden and the form itself gets the keystrokes, Escape among them. Those keystrokes never reach the handler, so the stop request is dropped. I could move focus back to RTB or make it visible again, but that fights the run's own display. The simpler fix is to hook the same RTB_KeyDown onto the form's KeyDown as well. Then Escape means the same thing whichever control has it. Whether the form actually sees keys while RTB is hidden probably depends on how focus and key preview are set up, which I still need to check. I need to be sure the handler doesn't assume its sender is RTB, and that keys arriving through both routes don't do harm twice.

A test should raise OnKeyDown with Escape on the form itself partway through a run. It should then assert that the run ends before a later Escape, one sent to RTB as a fallback, ever fires. While I'm in RenderWebInfo, I'll also put the SolidBrush it creates for each fill in a using block, so it gets disposed instead of leaking a GDI object on every repaint.